The dependency sort of tenant entity types never finishes when two or more types reference each other. Any caller asking for the sorted types just hangs. The sort should always return every type, putting types in dependency order where it can and still completing when there is a cycle.

The sort loops while remainingTenantEntityTypes is non-empty. Each pass walks that list backwards. It moves a type into sortedTenantEntityTypes once all the types it references have been emitted. If the remaining types reference each other, as with two entities that hold navigation properties to one another, no pass ever moves anything. The while loop then spins forever. Nothing detects that a pass made no progress.

I'll note the count before each pass. If the count is unchanged afterwards, I force out the last remaining type and remove it. That breaks the cycle and lets later passes place the rest in normal order. The last entry is the cheapest to remove, and any deterministic choice works. Raising an error instead would break real models whose entities point at each other. Acyclic input behaves as before. A test should build a lookup with two types that reference each other and assert that the sort returns within a timeout and yields both types.